When an instrument's trigger setting is "start only" and a Clarus run is started from the autosampler, the GC's injection trigger does not lead to a recorded run. The GC reports that it started on injection, but the analysis does not go through to a saved result, so nothing appears in the project. Starting the sequence from the autosampler should arm the instrument the same way a manual start does. The injection trigger should then begin the analysis, and each of the GC's channels should produce a saved CDF result in the project.

The Clarus autosampler's start path builds a command queue on the shared link. It sends the extended control parameters one by one and finishes with proto.CmdAuto(true), which puts the GC into auto mode. After that it returns, unless a NoSeqException is caught. With the trigger saved as "1" ("start only"), the instrument manager probably waits to be put into a prepared state before it treats an incoming start as the beginning of an analysis. The autosampler path never asks for that state. When the GC's DDATA count drops to 0 on injection, nothing is waiting to turn it into a run, so no result is saved.

The smallest fix is to call Prepare(true) right after queuing CmdAuto(true), inside the same try block. Then a NoSeqException still skips it, and the sampler is only prepared once its commands are actually queued. I could put the arming in the instrument manager's trigger handling, or in the GC control when it sees the count fall. But the sampler is the thing that knows a sequence is starting, and Prepare already looks like the established way to say "wait for the trigger". Putting it anywhere else would spread the responsibility around. I still need to check that Prepare(true) does not also send commands that clash with the auto command just queued.

The test has to build the real arrangement, not a simplified one. An ASampler_Clarus and a GC_Clarus share one DeviceLink, each with its own Protocol_Clarus. Both are registered as controls of an InstruManage, which belongs to a fresh project with a unique name. The trigger is set to "1" through ConfigManage.UpdateInstruSet. ConfigManage has to be the ConfigManage_All built on ConfigXmlService, because that gives the sampler its sequence page. The images directory has to point at prinolioImages, as in the plugin demo tests, so the chart can load its icons. To know the sampler's protocol has read the GC's resolve control, I wrap OnGCResolveControl with a flag. I then wait until that flag is set, gc.CheckConnect passes, and the first channel reports a frequency of 10.

The sequence is a single SeqData_Clarus with defaults, named run.cdf, with one injection of volume 1 and an analysis time of 0.02. In the test, that means the analysis runs for 1.2 s after the 1 s wait before analysis. After asmpl.Start, I push one DDATA line with count 100 and then one with count 0 to show the run starting on injection. After that I keep pushing increasing counts, sleeping 10 ms each time, for fewer than 500 iterations. The loop stops as soon as two saved CDF files exist on disk.

The assertion is that exactly two files exist, one per GC channel. I find them through the project's valid CDF methods, joining GetFileDirByType with each method's path and ".CDF". That checks both sides: the trigger starts the analysis, and the run is written out through the project rather than only shown in the chart. A missing Prepare gives zero files. A double start would probably show up as more than two.

Cleanup matters because the test touches shared state. The finally block stops the sampler in sequence mode, closes the link, deletes any files found, restores the table snapshot, and puts the images directory back. A failed run then leaves no stray projects, files or settings behind to affect other tests.